Clearing an element's stick (for example setting StickVertical back to null) crashes instead of detaching it. Clearing it should leave the element where it is, and it should stop following the former parent when that parent moves.

The methods that set the X and Y parents in GUIPosition first unsubscribe from the old parent's PositionPixelsXUpdateEvent or PositionPixelsYUpdateEvent. They then store the new parent, subscribe to its event and call X.SetParent or Y.SetParent with _Parent.Rectangle.GSize.Width or _Parent.Rectangle.GSize.Height. When the new parent is null, that subscription and the SetParent call dereference null. So unsticking an element throws, even though the unsubscribe step already does the part that matters.

The smallest fix is to return right after storing a null parent in XParent or YParent. The old subscription is gone by then, so RecalcPixelPositionX and RecalcPixelPositionY no longer fire for the old parent, and the element keeps its last pixel position. The early return also skips X.SetParent and Y.SetParent. I still need to check whether X or Y keeps a reference to the old parent's size and could recalculate from it later. The test should stick B below A, clear StickVertical, move A, and assert that B.Rec.Y stays at 205.